Validation code in several places checks that a number is finite through a project helper, ValueHelpers.IsFinite, rather than the framework's own check. This includes anchorage lengths and embedment, slopes, diameters, tolerances and stirrup spacing. Keeping a custom wrapper for something the runtime already provides adds indirection and a chance for the two to differ. All of these checks should use the standard finite test. Accepted and rejected values, and the messages, must stay exactly as they are.

Right now every finite check goes through ValueHelpers.IsFinite. In this file that covers three things. The first is the validation messages: BottomLength and TopLength must be positive when their end is enabled, and Embedment must be non-negative when the bottom is enabled. The second is the guard on zFoot and top before it throws "The anchorage path has no valid vertical segment." The third is the comment describing that validation, which names the helper. The same pattern repeats across the other files, in pipe settings, slope validation, stirrup solving, section mirroring and the correction radius. The framework's double.IsFinite says exactly what is meant, so I am switching every call site to it. I am not keeping the wrapper as a forwarding shim. Callers would still be tied to a project type for no benefit.

The change only holds up if the helper treats NaN and both infinities as non-finite, exactly as double.IsFinite does. I need to check its body before relying on that. Once no callers remain, it can probably be removed, but I should search the whole project first, including the files not listed here. I also have to confirm that every project targets a runtime where double.IsFinite exists. Tests should pin the boundaries: NaN and both infinities rejected, zero embedment accepted, a zero leg length rejected, and top equal to zFoot still throwing.